The static class that holds the editor's global options has an unreadable name, `_x___x_xx_x_xx_xx__xx`. It is referenced from the image-paste path, the markdown conversion branch, image sizing, text measurement and the settings setters. Anyone reading those call sites cannot tell what the class is. It should have a meaningful name, `StaticEditorOptions`, and every reference should use it with no change in behaviour.

In this file, the clipboard-image handling reads three values from the options holder: the file extension for the new image, plus the two settings passed to `IxlerioUtils._x_xxxx___xxx_x__x__x_xx` when the bitmap is saved. Later, the markdown branch checks one more flag from the same holder to decide whether to run `_xxxxxx__xx_x__xxxx_x(markdown, caret)`. Those four accesses are the only references here. The class is also used by the settings setters, which write each value into it after `this.Set(...)`, and by image sizing and text measurement. A plain rename of the class, applied to every qualified use, keeps all of this working. Adding a wrapper or alias would leave the unreadable name alive, so I'm not doing that.

The members keep their current names. The setters still run in the same order, and every condition and argument stays exactly as it is, so runtime behaviour does not change. The risk is a reference I miss. The setters use the fully qualified `Ixlerio.` prefix, so the class probably lives in the `Ixlerio` namespace. Unqualified uses in sibling namespaces only resolve if the renamed type is still reachable there, so I still need to check that. A clean build of the whole solution is the real check. For tests, one case should confirm that a pasted image still gets the extension and save settings taken from the options. Another should set a value through a settings setter and confirm the renamed static reflects it.